The transaction forms no longer agree on how they refer to the shared library's field data types and database choices. This form uses String, Number and Character for text box data types and Master for the account-group combo's database. Other forms use GEN_STR, GEN_NUMERIC, GEN_DATE, Varchar, BigInt, CurrDb or Currdb for the same ideas. The library now offers a single set of names, and the forms need to use it so that they compile and behave the same way. This form's text boxes and its account-group combo should be brought in line with that set.

This designer file sets a DataType on each custom text box and a Database on the account-group combo. The free-text fields (txtRemarks, TextAddress) use enumDataType.String. The numeric fields (txtSerialNo, txtAmount, txtLessPer, txtLessAmt, txtAddAmt, txtAddPer, txtNetAmt, txtPcs, txtMtr, txtWt, txtRate, txtVatavAmt, txtVatav, txtFreight) use enumDataType.Number. The code-like fields txtSerialChr and txtRefNo use enumDataType.Character. cboAcGrpId uses enumDatabase.Master. The forms spell these names in different ways, which points to the library's enums having drifted from form to form.

The library is moving to one vocabulary. Text fields become Normal and numeric fields become Numeric. Other forms also use Date and Integer. For the database choice, Current replaces the CurrDb and Currdb spellings. In this form I map String and Character to Normal and Number to Numeric. That keeps meaning wherever the old name was only another spelling of the new one.

The mapping for cboAcGrpId is the one real decision. Its old value is Master, not a Currdb variant. Changing it to Current is not just a rename: it probably changes which database the combo reads AcGrpMst from. I map it to Current to match the account combos elsewhere, which now all say Current. Before I do, I need to check whether the unified enum still offers a master or company-level database, and whether AcGrpMst actually lives in the current database. If account groups are kept in a master database, this combo would load the wrong list or none at all, so this needs a look rather than an assumption.

Some mappings lose detail, and I have to accept that on purpose. Character and String both collapse to Normal. If the library's key handling or validation treated Character differently, for example with a length limit or by rejecting spaces, then txtSerialChr and txtRefNo would now accept input they used to refuse. Likewise, Number becomes Numeric rather than Integer, even for txtSerialNo and txtPcs, which use the N0 format. Another form maps BigInt to Integer for its serial number, so I should decide whether the serial and piece fields here belong under Integer instead. I keep Numeric because the old value did not distinguish whole numbers. The DisplayFormat strings (N0, N2, N3) stay as they are, so what users see should not change.

Other forms need the same treatment: other designer files, including cboStatus's Database setting in one of them. Any hand-written code that switches on enumDataType or enumDatabase, or compares against the old members, must also be updated. Otherwise the build breaks once the old members are gone. A project-wide search for the old member names is the way to confirm nothing is left. Because these are designer files, I should also open the forms in the designer afterwards to make sure the serializer keeps the new values.

For testing, I want checks on the numeric text boxes (txtAmount, txtRate, txtWt) that they accept numbers, reject letters, and format to their DisplayFormat when focus leaves. txtRemarks and txtRefNo should accept free text and still convert it to upper case. cboAcGrpId should fill with the same account groups it showed before, which directly tests the Master-to-Current question. Loading and saving an existing record through this form would confirm that values still round-trip.